The port-check model code spells "receive" as "Recieve" throughout: in the handlers that take error messages and process-end notices from the TCP and UDP submodels, in the handler for the helper tool's console output, in the enum and parser for its message types, and in debug log lines and comments. The misspelling makes the code harder to search and read, and it leaks into the debug log. Every occurrence should use the correct spelling "Receive", with port-check behaviour left exactly as it is, including TCP-to-UDP chaining, cancel and finalize.

Today the aggregate model wires both submodels in its constructor. `NotifyPortCheckResult` goes to `GetNowCheckingState`, `NotifyErrorMessage` goes to `RecieveErrorMessage`, and `NotifyProcessEnd` goes to `RecieveProcessEnd`. `RecieveProcessEnd` is the state machine. In `PROCESS_RUNNING`, a clean TCP finish with UDP checked starts `RxModel.PortCheckStart()`. Otherwise it invokes `NotifyCheckEnd` and drops to `IDLE`. `CANCELING` ends the run, and `FINALIZE` invokes `NotifyFinalize`. Each branch writes a debug line that begins with the literal "RecieveProcessEnd.". The same misspelling appears in the summary above `ModelState` and in the comments on `PortCheckStart` and `FinalizePortCheck`.

The cause is only spelling. It is not a logic fault, but it matters in practice. Someone searching for "Receive" misses these handlers. The process model compounds it with `RecieveProcessOutput`, `ParseRecieveOutput`, the private enum `RecieveCUIMessageType` and the local `recieveType`. So a plain rename to "Receive" everywhere is the fix.

All of these members are private: the two handlers here, the output handler, the parser and the enum in the process model. The only references are the `+=` subscriptions, the `OutputDataReceived += ...` hookup, the switch cases and the call site of the parser. Because of that, I see no reason for compatibility aliases or for keeping old names beside the new ones. A clean rename is enough, and the compiler catches any reference I miss. I keep the method bodies untouched so that the TCP-then-UDP chaining, the `IsCcmCheckEnd`/`IsRxCheckEnd` resets and the deferred finalize in `FinalizePortCheck` behave exactly as before.

Two things the compiler cannot check need care. First, the strings in the debug log change. The text "RecieveProcessEnd. UDP check start." and its siblings become "ReceiveProcessEnd. ...". Anyone who greps logs or has a script keyed on the old prefix needs to know about that. Second, comments and doc text mention the names in prose, such as the summary above `ModelState` and the notes about `RecieveErrorMessage` accepting a new first error. Those have to be updated by hand so they keep pointing at real members. I should also check whether anything looks these handlers up by name through reflection or a string. It is probably not the case, but a search settles it.

Other files in the project change too, so I run a case-insensitive search for "recieve" across the whole solution. That covers identifiers, locals like `recieveType`, comments, and any resource or test text. The goal is to leave no stray spelling behind and no half-renamed pair where a subscription points at a name that no longer exists. Since this is a compile-checked rename in C#, a clean build already confirms that every delegate subscription resolved.

For verification, a build plus a search returning no "Recieve" hits covers the rename itself. A behavioural test should pin down that nothing else moved. With both protocols checked, a clean TCP end should start the UDP check. A TCP end carrying an error, or with UDP unchecked, should fire `NotifyCheckEnd` once and return to `IDLE`. Ending while `CANCELING` should also fire `NotifyCheckEnd`. Calling `FinalizePortCheck` during a live run should defer `NotifyFinalize` until the process-end notice arrives. On the process side, RESULT, END, ERROR and UNKNOWN lines should still route through the renamed parser and handler to the same outcomes.